After redeeming a spring key, the buff screen that opens from the reward's OK has no real end time for the double bonus. The client never learns when the server ends it, so the countdown cannot be trusted. The screen should count down to the end the server keeps for the account, shown as minutes and seconds.

Right now the redeem response in Action2059 carries only result, add and sprint_money. The client sets SprintMoney and shows the reward panel, but it never receives the time the double bonus ends. Whatever the buff screen's _lTime label shows therefore cannot match the server. The server keeps a double_bonus_end per account in ticks. I read it as a long right after sprint_money. On success I store it as new DateTime(ticks) in PlayerData.Instance.DoubleBonusEndTime, and the buff screen counts down from that. The label probably needs wiring to that property, and the test server must write the field in the same order.

The existing events test already taps the reward's OK and waits for UIID_Buff. After that point it should check two things. First, the client's DoubleBonusEndTime equals the server's stored ticks for PlayerData.Instance.ID. Second, after a one-second wait, _lTime reads as a MM:SS pair, each part from 00 to 59. The wait matters because the label may update only on a tick.